When the game is won or lost, the win or lose tune plays once and then goes silent. Instead, it should take over from the music and keep repeating until something stops it. Playing that tune should no longer cut off every other sound that is playing.

Today `SoundPlayer.Play(type, delay, stop_others)` stops every AudioSource in `sources` when `stop_others` is true, then calls `PlayDelayed` on the requested one. The one-argument overload and the two-argument delay overload pass false through it. The win and lose calls use this to silence everything, but the tune itself plays once. What I want is a tune that repeats and replaces the music, not a global stop. So I'm turning the bool into `loop`. It sets the source's `loop` flag and then delegates to `Play(type, delay)`, which becomes the base that actually calls `PlayDelayed`. The one-argument overload now calls the delay overload directly.

There is a catch. `loop` is sticky on the AudioSource, and plays through the one-argument and delay overloads do not go through the three-argument path, so they leave the flag as it was last set. I also have to keep the `ContainsKey` guard, because not every type has a source. Callers that passed true to mean "stop others" now get a looping sound instead. Each caller needs a check. The music probably has to be stopped explicitly through `Stop(type)`, and the looping tune stopped when the level reloads. A test should show that after a win or loss the tune is still playing well past its length, and that it stops when `Stop` is called or the level reloads.